Several methods in the Blade code store a value in a local variable only to return it on the very next line. This adds noise and trips "unnecessary assignment" style warnings. The methods should return their values directly, with no change in what they return or how they behave, so the code reads more plainly.

Across this file a pattern repeats. The variable lookup by "Label" copies the row's "Default" into sDefault and returns it. The XMTNSTV, XZERTOL and XLAST_RACK cases put GetMultilingualAllValues(sVals) into strEnum before returning it. The enum lookup stores GetEnumID(sVals, sValue) in sResult. A version getter sets sVersion to "" and returns that. None of these locals is read again, so each one can fold into its return statement. The same cleanup applies to the Substring return in the other file.

I only inline the temporaries, with the same expressions in the same order, so behaviour stays the same and no callers need changes. sTermType and sUIType sit near the GetEnumID call and also look unused. I leave them alone here, since they may be kept on purpose and are a separate concern. No new test is needed, but the existing tests for the default lookup, the enum ID lookup and the multilingual value paths should still pass unchanged.